The MXG calibration measurement module does not build. It imports MFG tool utilities under a namespace that no longer resolves, and its base class references point to the wrong namespace. The module needs to compile again against the current libraries without changing calibration behaviour.

This measurement file imports MxgUtils and MfgUtils from Agilent.Dalvinor.MfgTools. The referenced libraries now expose them under Agilent.Apa.MfgTools, so every helper the file uses fails to resolve. The fix is to point the two using directives at the Apa namespace rather than alias or wrap the old one, because the type names are the same and only the second segment differs. The same effort touches sibling measurements. IQSkewCal and IqCal's Super alias need to refer to MxgAdjustmentBase in the Measurements namespace. IqCal becomes partial, and an empty CalTestOffsetGainCalIqParams type is added so the name it imports resolves.

Separately, iLoop is declared long. It is probably used as a loop index into arrays or collections, or passed to APIs that take int. That would force casts or produce conversion errors, so int is the natural type. The counts involved are probably small, but I should confirm that no comparison depends on a long-valued bound. The slope limits of -12.0 and +12.0 stay as they are. A test should check that the module builds and that the quad DAC slope limit checks still pass and fail at the same bounds.